In the tutorial, the code that scatters ammo piles around a dropped gun creates an ammo pickup before checking whether the spot is reachable. When the spot is rejected, that pickup is left over and never placed. Only pickups that are actually dropped should be created, so the tutorial scene doesn't collect orphaned ammo objects.

In TutorialManager, the loop that scatters ammo around a new gun picks a random rotation and a random position 0.7 to 1.5 units from the gun. It then calls AmmoPickup.Create with the gun's type, and only after that runs NavMesh.Raycast from the gun to that position. If the raycast reports the path is blocked, the loop continues. The pickup already exists by then and Drop is never called on it. The comment above the check even admits the object has already been created. Each blocked attempt therefore leaves a stray AmmoPickup behind, and it probably still turns up in lookups such as FindObjectsOfType.

The simplest fix is to create the pickup after the raycast passes, right before Drop. That beats creating it first and destroying it on rejection, because it avoids spawning something only to tear it down. Behaviour for reachable positions stays the same. The comment needs trimming, since its note about the early creation will no longer be true. A test should check that after the tutorial's gun drops, every AmmoPickup in the scene has been dropped at a position and none is lying unplaced.